When a texture or sound download fails, the asset loader stays stuck. Whoever asked for a texture, and anyone queued behind them for the same url, never hears back, and later requests for that url are never fetched again. A failed download should answer every waiting caller with nothing, and a later request should try the download again.

Right now `Assets.get_texture` marks the url in `_requested` and queues any later callers in `_callbacks`. Its response handler only does work when a texture comes back. On a null response it caches nothing and calls nobody, and the mark stays in place, so every later call for that url just joins a queue that is never drained. `get_audio` has the same shape. I want the texture failure branch to take the queued callables out of `_callbacks`, clear `_requested`, and call the original callback and then each queued one with null. For audio I only clear the mark and the queue and don't call anyone. Passing a null clip on would probably end up in `SoundController.Play` and fail there, so dropping the callers is the lesser harm.

The test asks for the same missing texture twice and checks that both callbacks get null. Then it requests the texture a third time and expects the server log to show a second GET for it. For the missing sound, it keeps requesting until the server has seen at least two GETs. It also checks that no errors were logged. To reach `Assets` from the test, `GameRun` needs a way to call static methods in the game assembly and to build an `ICallable`.